When the journal list or the SAF-T document classification list fails to load, the error replies from the server are silently dropped and the user sees empty lists with no explanation. Load failures should be shown to the user, just as other screens now do for mail types.

Right now, in this view model's load routine, the JournalService and SaftTDocumentClassificationService GetAll calls pass an empty lambda as the error callback. Any List<ApiErrorMessage> that comes back is thrown away. The success callbacks fill lstJournal and lstSaftDocumentClassification, so on failure those collections simply stay empty. After that, LoadMailTypes runs as usual. The detail view model is getting the same treatment for its mail-type load, where errors => { } becomes ShowMessages. I want these screens to behave the same way.

The simplest fix is to pass ShowMessages as a method group, cast to Action<List<ApiErrorMessage>> to match the casting style already used here. Writing a new handler inline would just copy what ShowMessages already does. I still need to check that ShowMessages is reachable from this class and handles a list of messages. If both calls fail, I expect two separate messages, which is acceptable. A test should pin down that an error reply from either service reaches ShowMessages, and that the lists stay unfilled in that case.